Under concurrent use, the cache lookup can return the wrong answer: a null on a real hit, or a null-reference failure when nothing is cached. Each call should decide hit or miss from its own evaluation. The last-miss reason should stay available for diagnostics.

Right now the lookup snapshots `_owned` under `_gate`, writes the result of the classification chain straight into `LastMiss`, and then reads `LastMiss` back to decide whether to return `owned!.Read`. `LastMiss` is probably an ordinary property outside the lock. If so, another caller can overwrite it between that write and the read-back. My call would then act on someone else's verdict. If my snapshot was null and the other caller recorded `Strings.Cache_Hit`, `owned!.Read` throws. If I had a hit and the other caller recorded a miss, I return null and lose a valid entry.

The smallest fix is to hold the verdict in a local. I publish it to `LastMiss` and base the return on the local, not the property. I could instead widen the lock to cover the whole evaluation. That would hold `_gate` while running `Equals` on documents and the caller-supplied `scope` delegate, which the decision doesn't need. `LastMiss` stays last-writer-wins, which seems acceptable for a diagnostic. A test should confirm that each miss reason returns null and a hit returns the entry's `Read`. A concurrent stress test with mixed hitting and missing callers should show no exceptions and no wrong nulls.